In the NewLeaf budget configuration page, a program's picked budget mapping is lost if the programs list reloads and drops that program before the edit is committed. Another user may have removed the program in the meantime. The open mapping should still be saved.

When a row edit ends, the handler casts args.Item to ProgramListModel. It then looks up the grid's own row in ProgramData by Id so the chosen mapping lands on the bound instance. After that it builds a ProgramMappingModel from prog.Id and prog.NewLeafId. The comment already admits that prog stays null when no row matches. When a refresh has dropped the program, the lookup returns null and the mapping construction dereferences it, so nothing is posted.

The edited item itself carries the Id and the picked NewLeafId. I'll build the mapping from item instead, and keep the lookup and its null guard only for updating the bound row when it still exists. Requiring prog to exist would silently discard the user's choice, which is the wrong outcome. The test should select a budget for program 1, reload a list without it, then move the edit to another row. It should assert exactly one POST to the ProgramMaps endpoint carrying programId 1 and that budget's id.